When a player is short of THC and taps revive on the death popup, the THC store opens but the popup's countdown keeps running. The run can then end while they are still buying. The revive should hold the countdown while the store is open, and buying THC there should complete the revive.

Today TryRevive handles three cases. The tutorial revive is free. When the player can pay, it calls DataManager.instance.UseRevive. When DataManager.instance.CanPurchaseRevive() is false, it calls IAPStore.instance.showTHCReviveStore(false) directly. That direct call skips the revive popup's own handling, so the countdown is not held and the purchase is not tied back to a revive. The popup already has a path for this in ReviveGUIController.buttonRevivePressed. Routing the short-of-THC case through that method keeps one owner for the store, the countdown and the revive state, instead of duplicating that logic here. I also update the doc comment to say this. I don't add a separate pause call in TryRevive. Whether buttonRevivePressed really pauses the countdown and revives on purchase still needs a look.

Alongside this, EndGameFromRevive should go through ReviveGUIController.GiveUp rather than calling GameOver and ShowGUI itself, so giving up is also owned by the popup. The tests should pin down three things. Clicking Revive without THC opens the IAPStore with the countdown text still at "3" after a delay. A paid store purchase closes the popup and shows startPanel. Ending from the popup still shows LEVEL FAILED and leads back to MAIN.